Our diagram shape code still pulls in InternalAPI namespaces, and the Style namespace in this file, that it should not depend on. I want those references gone so these shapes build and behave the same without that coupling.

This file currently imports Elrevia.Together.Diagram.Basics.Diagram.Style and Elrevia.Together.InternalAPI.UMLNotation.Shapes next to the Basics, DrawingSurface, UMLDiagrams1x and OpenAPI3 namespaces. The broader goal is to cut the UMLDiagrams shape code loose from InternalAPI. In sibling shapes that means replacing DiagramLinkShape.LinkNames spot constants with the integer values they probably carry. It also means creating Basics' InnerMemberShape with its in-place-as-name flag instead of InnerMemberWithInplaceAsNameShape. Here I expect the two imports are no longer needed, so I am dropping them. Before I do, I still need to check that nothing in the file resolves through either namespace.

Removing namespaces can break things in two ways. A type may have come only from one of them and will no longer be found. Or names that are now resolved differently can become ambiguous. Elsewhere this is why explicit using aliases are needed for IShapeInplace and the state-chart viewmaps. The real test is that the whole solution compiles. After that, diagrams should show labels, stereotypes and role names at the same spots, and in-place editing of members should still act on the name.